When a rota message is saved with the leaving carer marked not required and an arriving carer chosen, the notes hold only a "Carer Arriving" line. Reopening that message shows the carer line mixed into the notes editor, and saving again can repeat it. Reopening should show the plain notes with the arriving carer restored, and saving should keep exactly one arriving line.

Right now the notes are split on the "\r\nCarer Leaving: " marker alone. If i is -1, the page treats the notes as having no shifts, even when j finds "\r\nCarer Arriving: ". So the whole string, arriving line included, goes into tbNotes, and the shift rows stay hidden. On save, the check is Pad.IsVisible. Pad holds the notes editor, so that check is true whenever the editor shows, and carer lines are written even when the rows were hidden. Together these can leave the arriving line inside the note text and then write it again.

I will treat either marker as a sign of shift content. The notes text will end at i if it is found and at j if not. When only j is found, arrive is taken from j + 18. For the save, I will check Pad1, the leaving row, instead of Pad, so notes that really had no markers get no carer lines. This rests on the "has shifts" branch making Pad1 visible for arrive-only notes, which I still need to confirm. Otherwise the arriving carer would be dropped on save. The test should save a message with the leaving carer not required and an arriving carer, reopen it and save it again, and check that the editor reads "Shopping", that "Carer Arriving" appears once, and that the notes end with "\r\nCarer Arriving: John Carer".